When the form runs on a system whose directory separator is not a backslash, the raw data directory that CheckBox1 derives from the selected file path comes out wrong or is not filled in. The directory should be split from the file path correctly on any platform.

Today both the file dialog handler and the CheckBox1 handler find the last backslash in the TextBox8 path with LastIndexOf("\"), then take the substring before it as the raw data directory for TextBox7. On a platform that uses "/" as the separator, no backslash occurs, so LastIndexOf returns -1. In the dialog handler, Substring(0, -1) would then throw. In the checkbox handler, the existing lenfile > 0 guard just skips filling TextBox7. The fix is to search for System.IO.Path.DirectorySeparatorChar in both places, keeping the surrounding logic and the guard as they are.

Using Path.GetDirectoryName would be cleaner. But it changes behaviour for root paths and for typed-in text, and the code is built around an index. So I'll keep the index approach and only correct the separator in both places.

One edge case is a typed path that uses the alternate separator. Path.AltDirectorySeparatorChar handles that, and it probably deserves a look later. The dialog comment also needs updating so it no longer promises a backslash.

A test should check that a path built with Path.Combine yields its parent directory in TextBox7. It should also check that text with no separator leaves TextBox7 untouched.